This file still refers to the old names for several shared enums, a data-table holder and a selection field on ModelState, while the rest of the project now uses different names for them. The code that applies opening settings, adds and moves sections, checks obstacle clearance and looks up the Chomtuong value no longer lines up with the shared definitions, so the project does not build cleanly. I want this file brought into line with the current names, with no change in behaviour: the same corners edited, the same sections placed, the same margins.

The code here works through a handful of shared types. ApplyOpeningSetting takes a ResizeDirection and checks Option30 and Option31. It also passes ShapeType.eCheo into ComponentTransformer.ApplyComponentEdit and compares each companion element against ModelState.SelectedGlass. IsClearOfWideObstacle, IsClearOfNarrowObstacle and IsClearOfObstacle branch on EdgeKind.XAxis. AddSectionAtPoint takes a DividerAxis, branches on Option9 and Option10, and builds PanelComponent instances oriented with EdgeKind. The section-move code compares component.Orientation against EdgeKind. The Chomtuong lookup reads from ProfileDatabase.Table11. The callers and siblings already use PartCode, CutPattern, Fit, Profile, DataTables and ModelState.PanelPart. For example, StretchSegmentEdge now takes a PartCode and CutAtPoint takes a Profile and builds a Fit. So this file is out of step and will not compile against them.

The fix is a straight rename, not an adapter layer. Aliases or wrapper enums would keep two vocabularies alive for the same concept, and the surrounding files have clearly moved to one. The member names stay the same: Option30, Option31, Option9, Option10, XAxis, YAxis and eCheo all keep their spelling. So each use needs only its type prefix changed, and the logic is untouched. I also drop the using for System.Windows. It is not needed for PointF, which comes from System.Drawing. Now that short names like Profile and Fit are in play, an extra broad namespace probably only raises the chance of an ambiguous reference, so it is worth removing.

The one rename that is more than a type name is ModelState.SelectedGlass becoming ModelState.PanelPart. ApplyOpeningSetting uses reference equality against it to find the single glass whose handle it edits, and it returns after the first match. I need to confirm that PanelPart holds the same currently selected element that SelectedGlass did. The neighbouring split code dispatches on ModelState.PanelPart.FrameKind as "the current selection", which suggests it does. But if PanelPart can also hold a frame rather than a glass, the comparison could match a different element or none. The comment next to it should name the new field so it stays accurate.

Another check is that the renamed enums keep the same members in the same meaning. AddSectionAtPoint relies on Profile.Option9 producing a section oriented Fit.XAxis at point.X and Option10 producing one oriented Fit.YAxis at point.Y. CutAtPoint elsewhere maps only Option6 to XAxis. If the renamed Profile enum reordered or merged members, these branches would still compile but behave differently. The same goes for PartCode.Option30 and Option31 selecting HandleStyle.Option0 on CornerA and HandleStyle.Option1 on CornerB.

Beyond this file, every other use of the old names has to move too. The other changes show the same pattern: ScaleSettings becoming Mode, ModelState.EmptyPoint becoming InvalidPoint, and PanelLayout now reached through getObji. Any remaining reference anywhere to ResizeDirection, DividerAxis, EdgeKind, ShapeType, ProfileDatabase or SelectedGlass will break the build. A project-wide search for them is needed before I consider this done.

Tests should pin down that behaviour is unchanged. ApplyOpeningSetting with PartCode.Option30 should edit only CornerA of the handle on the element matching ModelState.PanelPart. Option31 should edit only CornerB. AddSectionAtPoint with Profile.Option9 should add a vertical section through point.X tagged Fit.XAxis, and Option10 a horizontal one tagged Fit.YAxis. Only the first containing element should receive it. IsClearOfWideObstacle should use a margin of 80 and the narrow variant 50. The Chomtuong lookup should still read the same row and column from DataTables.Table11.